Several 1D FFT and convolution entry points mishandle vectors that are views into a larger block. A result vector that starts partway into its storage, such as a slice at offset 4, should receive the transform in its own elements and leave the rest of the block untouched. A complex input view shorter than the FFT length should be rejected as a size mismatch. A convolution kernel taken as a range of a longer vector should use only the range's elements. Separately, ForwardScaleFactor should also scale the FFT overload that returns a new vector.

The common thread is that these paths probably reach for the vector's backing array and ignore the view's offset, length and stride. For a real forward or backward FFT into a ref result vector, the output likely goes to index 0 of the data block rather than to the view's start, so a view at offset 4 of an 8-element block overwrites the block's first four entries. The complex length check likely compares the FFT length against the storage length rather than the view's length. A 3-element slice of a 6-element vector then slips past, and the transform reads elements outside the view. The Float1DConvolution constructor likely copies the kernel's whole array, so a Range(1, 2) view of { 5, 1, 1, 5 } convolves with all four values instead of { 1, 1 }. The ForwardScaleFactor gap looks like a separate omission: the overload that allocates and returns a vector probably skips the scaling step that the ref overload applies.

I could add special cases at each call site, but that invites the same mistake elsewhere. It is better to go through the view's own indexing, or copy the view into contiguous scratch and copy the result back. That is cheap at these sizes and also handles non-unit strides. The size checks should compare against the view's Length. The scale factor belongs in the shared code that both overloads use, not in one of them. Other views of the same kind, such as Sobol filling a matrix column slice, probably need the same check.

The tests should pin down five things. The forward transform into the offset view gives 10 as its first value. A backward transform into that view leaves the block as { 0, 0, 0, 0, 1, 2, 3, 4 }. A 3-element head slice passed to a length-4 DoubleComplexForward1DFFT throws MismatchedSizeException. The view kernel yields { 1, 3, 5, 3 } for the input { 1, 2, 3 }. For the scale factor, a factor of 0.25 on { 1, 2, 3, 4 } should give a DC value of 2.5 from the returning overload.